After sending feedback, the "latest from community" list does not refresh, so the user cannot see the entry they just posted. When a category has fewer than three entries, the spare rows keep showing "Loading..." forever. The list should refresh after a send, and empty rows should look empty.

Right now the send path sets the item's type and stores the id returned by FeedbackController.submit on the local item, and then stops. Nothing reloads the list, so the entry the user just posted never appears in it. I add a call to updateLatestIdeaList directly after submit. That reuses the normal loading path instead of putting the local item into the rows by hand, which also keeps the rows in the same order the list normally shows.

The fill loop handles at most Math.Min(3, items.Length) rows. Any row beyond that keeps the "Loading..." text and the disabled vote buttons left over from the first pass. So after the loop, in one more context.Send on the UI thread, I set labels[i] to "-" and votes[i] to empty for i from items.Length up to 3. The buttons stay disabled, and that is correct for empty rows.

The no-data branch returns before this code runs, so its "No data !" path probably does not change. Tests should check three things: a category with one entry shows "-" in row two and an empty vote label; a sent entry then shows up as the first row; and the no-data case still shows "No data !".